When a calculation has a base script but no sub-calculations, ranking options, conditional formattings, advanced options, script or number formatting, its XML serialization does not write the base script out. The base script should be kept whenever it is present, so it survives save and reload.

The serializer builds several XML fragments, such as subCalculationsAsXml, rankingOptionsAsXml, conditionalFormattingsAsXml, advancedOptionsAsXml, scriptAsXml and numberFormattingAsXml, and there is probably a baseScriptAsXml built nearby. It then decides whether to close the element with ">" and write child content, or presumably self-close it. That decision checks every fragment except baseScriptAsXml. So a calculation whose only child content is a base script takes the empty-element path, and the base script is probably dropped. I want to add baseScriptAsXml.Length > 0 to that condition. Rebuilding the check as a loop over fragments would be a bigger change than this bug needs.

I still need to confirm that the child-writing block appends baseScriptAsXml. If it does not, widening the condition alone would produce an empty open/close pair. A test should serialize a calculation that has only a base script, deserialize it, and check that the base script comes back. A second case should have a base script alongside other children and check the output is unchanged.